A newly created fighter's saved fighting style does not match the names the style prefabs use. The moves screen therefore fails to open on the fighter's own style, and the fight setup, which reads that saved style to set up buttons and colliders, may not recognise it. Capoeira is also misspelled. Separately, paging through styles on the moves screen overwrites the saved style even when the style on screen is still locked. A fresh fighter should always carry one of the real style names, and the saved style should only ever be one the player actually owns.

When `CreateNewPlayer` rolls a random fighting style, it writes a hard-coded, title-cased string to the fighter's file under the `fightingStyle` tag, such as "Boxing", "Muay Thai" or "Jeet Kune Do". Case 10 writes "Capoirea", which is misspelled. Further down, the path that builds `DummyFighter` saves the integer style under `fightingStyleInt` and then a literal "Boxing" under `fightingStyle`. The names that other code and the tests treat as authoritative are the `FightingStyle` values on the `Fighting_Styles` components in the Styles resources. The tests refer to these as "BOXING", "KARATE" and "BRAWLING", so the prefabs are probably upper-case throughout. Any exact string comparison against the saved value therefore misses.

I could make every reader compare case-insensitively, or look up the prefab by index when the player is created. Both options spread the fix across code I'd have to audit, and neither fixes the misspelling. The smallest reliable change is to have the writer emit exactly the prefab spellings. That means "BOXING", "KICKBOXING", "WRESTLING", "BRAWLING", "KARATE", "SAMBO", "JUDO", "TAEKWONDO", "MUAY THAI", "CAPOEIRA" and "JEET KUNE DO", plus "BOXING" for the dummy fighter. Case 4 is not touched here. I should check that its string already matches its prefab, and confirm that the order of the switch cases lines up with the order of `AllStyles`.

The second problem is in `GroundMoves`. Both style-cycling branches save the currently shown style to `fightingStyle` unconditionally. If the player pages onto a style they haven't bought, such as Karate shown behind the blocked border with a price, that locked style becomes the fighter's style. I'll guard both saves so they only happen when that style's `Unlocked` is true. The last owned style then stays as the saved one. `Move_StandUp_Btn_Pressed(0)` still runs either way, so the display keeps following the browsing.

Existing save files still hold the old title-cased or misspelled strings, and this change does nothing about them. I need to find out whether anything loads those values for fighters created before the fix, and whether a one-off normalisation on load is warranted. I'm not adding one now. `fightingStyleInt` is saved the same way as before.

The tests should pin the contract and not just check that the value is non-empty. On first run, the multiplayer fighter's `fightingStyle` must be contained in the set of `FightingStyle` values loaded from the Styles resources. On the moves screen, `Fighting_Style_Text` should open on "BOXING", the fighter's own style, without any explicit selection. After browsing forward onto a locked Karate, the saved `fightingStyle` must still read "BRAWLING", the last style the fighter owns.